When the controller is networked without extended addressing, replies are parsed by searching for the first "0". For an address other than "0", the status and data come out wrong. Replies should parse correctly at every network address, just as the other reply layouts already do.

For the networked case without extended addressing, the code takes the 2-character prefix by position. It then finds the status by calling InStr for the first "0" in raw_response_string and takes the data from the character after that. This only works when the second prefix character is "0". For any other address, InStr lands on a "0" somewhere in the data. If there is no "0" at all, it returns 0, and Mid then starts at column 1 for the status and at column 2 for the data. Either way status_string and response_string are taken from the wrong place. The other two layouts already use fixed columns: status in column 4 for the 3-character extended prefix and in column 2 for the 1-character prefix. So I will read the status from column 3 and the data from column 4, and correct the comment to match.

Searching for a different marker would still be fooled by data content, so fixed columns are the consistent choice. The EEPROM readout that uses extended_offset has the same assumption about prefix length and must switch to 5 when extended addressing is on. A test should cover a nonzero address with data containing "0", and a reply that contains no "0" at all.